Tidy up a few spots in the MelnoTix COM wrapper class that carry needless noise: a run of blank lines at the top of AS_ApplyUpdates, redundant parentheses around array casts, and a temporary in the GenerarRMT wrapper that is returned straight away. Behaviour must not change; the goal is readability.

These wrappers forward calls to the underlying com object and catch faults such as FaultException. AS_ApplyUpdates opens with four empty lines before its try block. Two places cast an incoming object to object[] inside an extra pair of parentheses: ParamList from Params and DataList from Data. The GenerarRMT wrapper stores the result of com.GenerarRMT(IParams) in a local and returns it on the next line. None of this affects what the code does, but it makes these near-identical methods harder to scan and compare.

I'll drop the blank lines, remove the outer parentheses from the casts, and return the GenerarRMT call directly inside the existing try, so the FaultException handler still covers it. The Params is object[] and DBNull checks and the else branches stay as they are. Since nothing observable changes, no new test is needed. I only need the build to pass and any existing wrapper tests to keep passing.